In the level search design tool, a name in the level file list that has no matching file should not spoil the search. The tool should log "The level input is wrong!" for it, skip it, and still list the remaining files by layer.

Today, when SearchInFiles meets a name in levelFiles that does not resolve to a file, it probably throws or stops partway. outFiles is then left empty or half filled, and the designer gets no clear message. I want the missing name reported as an error and then skipped, so the loop goes on to the next name. This is better than checking every name up front and refusing the whole search, because one typo should not hide the results for the files that are there.

The test sets levelFiles to level9,level1 and endlessFiles to endless1. It expects the error line and an outFiles with layer "6" holding empty levels and endless, plus layer "11" holding level1 and endless1. That pins down three things: the bad name leaves no trace in any layer, layers with nothing found still appear, and the endless files are still searched after the level error. The loading path needs a look so that a failed load returns nothing to place instead of a partial entry.